The signature capture demo form's button handlers and small helpers have a lot of ceremony. Several of them declare a Boolean local, assign it once from ctrlCapture.IsSignature or a tablet-display query, and test it immediately. IsNumber and IsFloat stash their TryParse result just to return it, and the image handler declares an Image up front that only feeds one assignment. Since this is a sample people copy from, I'd like these handlers tidied so they read directly. Behaviour must stay exactly the same: the same checks, the same call order, the same UI results.

Right now the form repeats one pattern in many places. btnGetSignData_Click, the image handler, btnSaveAsSig_Click, btnSaveAsSigP_Click and btnGetSigString_Click each declare a Boolean isSignature, assign ctrlCapture.IsSignature to it on a separate line, and branch on it. In btnGetSigString_Click there is even a stray whitespace-only line between the assignment and the if. The screen-selection code does the same thing twice: it stores tabletDisplay.IsTabletDisplaySupported() in isTabletDisplaySupported and tabletDisplay.IsTabletDisplayConnected() in IsTabletDisplayConnectedToMachine. That second name breaks the local camelCase convention. The image handler declares Image img = null near the top, assigns it from Image.FromStream(stream), and then copies it into picShowImage.Image.

Nothing here is broken. The cost is readability in a demo that exists to be read and copied. Each of these temporaries is written once and read once, right away, so it adds lines without carrying any meaning the expression doesn't already have. The inconsistent casing on the tablet flag makes it worse.

My plan is to put each expression straight into its use. The if statements test ctrlCapture.IsSignature, IsTabletDisplaySupported() and IsTabletDisplayConnected() directly. IsNumber and IsFloat return the TryParse result directly. picShowImage.Image takes Image.FromStream(stream) directly, and the img declaration goes away. I considered a more ambitious cleanup, such as hoisting the repeated IsSignature guard into a shared helper or switching Boolean to bool across the file. I'm not doing either. The guard's else branches probably differ per button, so a shared helper would blur what each handler does. Renaming the types on locals that stay, such as bCenter, bTransparent and bMaxEnlargeFactor, is churn unrelated to the redundancy. Those locals also aren't single-use-and-discard in the same way, so I'm leaving them alone.

Semantics are what I need to watch. IsSignature is a property on the capture control and could have side effects or cost. In every handler it is read exactly once before and once after, so evaluation count and order don't change. The same holds for the two tablet-display calls. The connected check still runs only when the display is supported, because it stays nested inside the supported branch. For img, I still need to confirm that nothing else in that long handler reads img, for example in the save-to-file branch under ShowConfirmMessage. If something does, removing the local would need that reader pointed at picShowImage.Image instead. The comment about the MemoryStream being left open stays true: the stream is still created and never disposed, and the image still lives in the picture box. In IsNumber and IsFloat, the num locals have to stay, because TryParse needs an out target.

Nothing outside these methods should need to change. None of the removed names leave their method, and the handlers keep their signatures, so the designer wiring is untouched.

A test should pin down behaviour, not structure. With no signature captured, each guarded button should take the same not-a-signature path as before. With a signature, the data and string buttons should fill txtPadName and txtPadNo as before, and the image button should put an image in picShowImage. IsNumber and IsFloat should give the same answers as before for representative inputs like valid integers, decimals, empty strings and non-numeric text. On a machine with and without a tablet display, screen selection should pick the same screen as before.